In the mission-handling code, boolean results from MissionManager.Instance.GetMissionAchievementComplete are compared against true. This is redundant and breaks from the style we want across the codebase. The conditions should read as plain boolean checks and behave exactly as they do now.

Two loops in this file test GetMissionAchievementComplete(mission.name) == true. The first is the loop over missions[j] that skips a mission whose achievement is already complete. The second is the loop over m_activeMissions, where a completed achievement adds mission.TokenReward to GameTracker.Instance.NumTokens if missionStatus.Completed is not yet set. The method is used as a condition, so it probably returns a plain bool. If so, dropping "== true" changes nothing. It would matter only if the return type were a nullable bool, and in that case the shorter form would not compile, so the compiler confirms it. The same cleanup is being made in the photo editor, the panel counter and the katana minigame input code, so these files stay consistent.

I only drop the comparison. I don't reshape the branches, and I leave the NOTE comment and the token reward logic as they are. No test is needed for a purely syntactic change, but a quick play-through should still show that completed missions are skipped and rewards are granted once.